Several input-validation helpers give wrong answers. When a mandatory field passes its check, the helper disposes the whole validation provider, so the rules on every other control are lost. Numeric checks report failure for valid numbers when the precision style is Default, and always when negatives are allowed. Array code lookup throws when the typed text is shorter than the key size. On forms like the company profile dialog this breaks the blank-field check and the focus behaviour. Each check should report its real result and touch only the control it checks. The tests should cover these cases.

The helper that clears validation when its flag is true calls Dispose on the provider it was given. Its own comment admits the trouble: on a form's Leave, every control's validation was wiped, and the comment calls this buggy and suggests turning the flag off. Disposing is far too wide. A provider holds rules for all the mandatory fields on a form. After one field passes, the rest of the form loses its rules and errors. I want the flag to clear the rule and the error of the checked control only, through SetValidationRule with null and RemoveControlError, and leave the other rules in place. The other route, telling callers never to pass true, keeps a trap in the API, so I am not taking it.

In the numeric check, the branch that handles an acceptable value never sets bRet to true before it switches on the precision style. The precision cases that format the text probably set it. NumberPrecision_Style.Default does not, so a valid number with Default precision comes back false. The NumberFormat_Style.Allow_Negative case just breaks out with bRet still false. I set bRet to true at the top of that else branch and in the Allow_Negative case. The array lookup takes Substring(0, KeySize) of the combo text and throws when the text is shorter than the key. Clamping the length with Math.Min lets a one-letter entry like "S" fall through to the normal "Invalid Type" result.

The tests need to pin down each of these. For numbers, I check that Allow_Zero with Default precision returns true, and that Allow_Negative with Default precision accepts "-3". I check this both through Tools.CheckInputFields_NumberValue and through RA_InputFields.NumericInput_Value, which probably routes to the same code and should agree. For the mandatory check, passing true must return true and leave an empty error for that control. I also add the overload without the flag and RA_InputFields.StringInput_Mandatory, which should behave the same way. I also want a case where TextValue gets null with AdjustRight.Yes on a box that already holds text: the text must end up empty, not left as "ABC". That path may need a look in the display helper itself.

The focus cases matter most, because they show that clearing one control no longer hurts the others. In the not-empty checker test, the blank field fails on Leave and holds focus. Leaving the filled field then checks that field alone, so focus stays on the blank one. For InputFields_Validation I register both fields, blank the first, and run CheckAll_InputFields. Focus should go to the first field and stay there when the second raises Leave. The company profile dialog test adds the same check from the user's side: fill the address, leave it, and the blank company name keeps focus. A failed save should also show no message box and store no profile.

Edge cases to watch: RemoveControlError on a control that has no error should do nothing harmful. Setting a null rule must not stop later calls from adding a rule to the same control again, since the mandatory check sets rules each time it runs. Beyond this, I should probably search for callers that relied on the provider being disposed, in case any of them build a new provider afterward and expect a fresh object.